The Tutorial scene is only an empty skeleton: starting the tutorial from the menu with a gamepad lands on a bare canvas, and the test checks only a flag. The tutorial should be a real practice level, with player 1 and dummy players in the first level's world. When it is entered with a gamepad, player 1 should actually be on that gamepad and no longer on keyboard and mouse.

Today TutorialScene.Build makes nothing but a "Canvas" node. The menu test that presses the gamepad's south button stops at checking that TutorialGameHandler.SwapToGamePadNextUpdate is set. That flag only records an intent, so the test cannot tell whether the swap ever happens. I want the scene to hold the first level's world, player 1 on the left, the dummies with their abilities and indicators, DummyGameHandler and TutorialGameHandler, one input updater and the exit menu. Rather than copy LevelScene.Build, I split its world part into BuildWorld and expose SetPose, BuildExitGameMenu and NumberUpdatables, so both scenes number their updatables the same way. The handlers object is built first because DummyGameHandler's Awake has to create the players and set the indicator icons before the players run their own Awake.

Now that the swap can really run inside the scene, the test should check the result instead of the flag. Seventy frames after the press, PlayerHandler's first player must no longer use keyboard and mouse. Its inputDevice must be the very device InputSystem.GetDevice("Gamepad") returns. That device must also be among the scene's PlayerInput devices; otherwise the player would be marked as on the gamepad while PlayerInput still listens to the keyboard.